The system information dialog still uses default designer names for two of its controls: the button that queries the OpenGL version is "button1" and the read-only version text area with clickable links is "richTextBox1". Code and comments that refer to them, such as the one noting that the utility mode hides "button1", say nothing about what the controls do, which makes the mode and layout logic hard to follow. Both controls should get descriptive names. The dialog's appearance and behaviour in every mode must stay exactly as they are now.

Today `button1` runs the OpenGL query. Its `button1_Click` handler is unsafe; it appends the OpenGL version to `textBox_systemInfo`, sets `kmyInited` and disables the button. `doCheck` also calls it directly with null arguments, before the summary is built, so that `summary.openGL` is filled. `richTextBox1` is a borderless, read-only rich text box. Its `richTextBox1_LinkClicked` handler opens clicked links through `Process.Start`. In every mode except `INITIAL_CHECK` that box is hidden, and the system info text box moves up to its `Top` and grows so its bottom edge stays where it was. In `FROM_UTILITY` the button is hidden as well.

The problem is only readability. Comments like "FROM_UTILITY also hides button1", and the note that openGL is filled only by `button1_Click`, force a reader to go look up what `button1` is. I'll rename the button to `button_checkOpenGL` and the box to `richTextBox_version`, to match the existing `button_ok`, `button_cancel` and `textBox_systemInfo` style. I'll rename the handlers to match. Adding more comments would leave the bare names in place, and renaming in the designer file keeps the field declarations, the instantiation, the event wiring and the `Controls.Add` order together. The z-order stays the same because only the names change in those calls.

The risky part is `resources.ApplyResources`. The designer passes the control name as the resource key, so the form's resx entries are keyed by the old names. That probably covers the button's text and location and the box's bounds and content, plus the `>>name` and z-order metadata. `ApplyResources` does not complain about missing keys. If I change the key string but not the resx, the button silently loses its text and position, and the version box loses its layout. The layout logic in the constructor reads `richTextBox_version.Top`, so a box left at its default position would also move the text box to the wrong place. The resx, and any localized resx that go with it, still need a look and have to be renamed in step.

In the code-behind I need to rename the `Visible` and `Enabled` assignments, the direct handler call in `doCheck`, the two handler definitions and the comments that name the old identifiers. The compiler will catch a missed field reference, but not a string.

That matters for the tests, which fetch controls by name through `Get<Button>(dialog, "button1")` and `Get<RichTextBox>(dialog, "richTextBox1")`. Every one of those strings has to change. The existing assertions should keep pinning the same behaviour under the new names. After the check runs, the OpenGL button is disabled and `kmyInited` is true. In `INITIAL_CHECK` both controls are visible. In the other two modes the version box is hidden, the text box top matches the box's top and keeps its old bottom, and the button is visible only in `STANDALONE`. Clicking the button and then cancelling still returns `DialogResult.Cancel`. It would also be worth asserting that the button's text is not empty, so a missed resource key fails loudly.